The side camera replay only ever shows the right-side move. The left-side animation is never visible, because the right-side one overrides it each time. Both side camera moves should be seen, taking turns every six seconds from scene start, so the showcase covers both angles.

Right now `_play` is invoked through `InvokeRepeating` at time 0 and then every 6 seconds. Each call does `Play("LeftSideCameraMove")` and then `Play("RightSideCameraMove")` on the same Animator. The existing comment already notes the cause: a second Play in the same frame replaces the first on the same layer. So the left animation never gets a frame and only the right side ever runs. Splitting the clips onto separate layers or delaying the second call with another Invoke would be heavier. Alternating is simpler and matches the intent of taking turns.

I'll add a `rightSideNext` bool and have each call play one state chosen by it, then flip it. It defaults to false, so the first call at time 0 plays the left side. I'll update the summary and the comment to match. A test should check that successive calls alternate, starting with the left side.